The filed fare display plugin no longer builds against the current Smartpoint host API. The host's `TypeOfPayment` enum has renamed several members: `Check`, `FreeText`, `NonRefundable`, `ExchangeOrder`, `AccountReceivable` and `None` are gone under those names. The plugin needs to compile against the new names. Its behaviour must not change. Each form of payment has to produce the same cryptic prefix as before (FCK, FMS, FNONREF, FEX and so on), and the exchange order link has to keep appearing when a fare has an exchange form of payment. Agents rely on both.

The form-of-payment switch turns each `TypeOfPayment` value into a cryptic prefix. Cash gives "FS", a cheque gives "FCK", free text gives "FMS" plus the remark, non-refundable gives "FNONREF", online gives "FINV" and an exchange order gives "FEX". A group of billing-style types, plus the empty/none case, all fall through to one shared branch. Separately, the Loaded handler checks whether any form of payment is an exchange order before calling `AddFexLink`, and `fexLinkAdded` keeps the link from being wrapped twice. The enum members these branches name have been renamed in the host API, so the file no longer compiles.

My approach is a straight mapping onto the new names: `Cheque`, `Freeform`, `NonRef`, `Exchange`, `AccountsReceivable` and `Unknown`. I am not restructuring the switch or changing the strings. The output format is what the terminal expects, and this is purely an API catch-up. I am assuming `Unknown` is the old `None`. It sits in the same fall-through group, so even if its meaning differs slightly, the result is the same shared handling. The exchange-order check in the Loaded handler also has to use `Exchange`. If I update the switch and miss that check, the file still fails to compile, because `ExchangeOrder` no longer exists.

Other plugins are probably hit by the same round of renames, for example the air availability action, warning and preference enums, so those need the same treatment. A test should run each payment type through the builder and check the exact prefix, including that FreeTextRemark is still appended for `Freeform`, `NonRef` and `Online`. It should also check that a fare containing an `Exchange` payment gets the link added exactly once across repeated Loaded events.